In the view model that loads the Fenvato script list and the shared script list, the value returned by HandleScriptListResponse is stored in a variable named isSuccess. It is not a boolean success flag. It is the message text that may be shown to the user. The name misleads anyone reading or changing the load logic, so it should describe what it holds, with no change in behaviour.

Both list loaders call HandleScriptListResponse, which returns a string. That string goes through string.IsNullOrWhiteSpace and is then assigned to ConfirmationMessage. The Fenvato loader assigns it only when isError is true and clears it otherwise. The shared-script loader always assigns it. Success or failure actually comes from the isError out parameter. A reader who sees "isSuccess" would expect a bool and could easily invert a condition or misread the "isError ? isSuccess : string.Empty" expression.

I'm renaming the local to resultMessage in both methods, since "message" matches where it ends up. This is a pure rename. The early return on a blank string, the isError-based choice in the Fenvato loader, the FenvatoScripts/SharedScripts and IsErrorMessage assignments, and the call arguments all stay the same. Changing the method's return type to a bool plus an out message would also be possible, but it widens the change and alters call signatures for no functional gain. Other view models are getting similar misleading-name cleanups alongside this, so a minimal rename fits. No new test is needed. Existing behaviour tests for failed loads, including the null listResponse case, should still pass unchanged.